The data-access classes disagree on what the two database providers are called. One class checks for Microsoft Access OleDb and Microsoft SQL Server, while others use names such as sqlite, OleDb, Jet, Accessdb, MSSQLServer or den_SageDB. These do not match one provider enumeration, so the library cannot build reliably, and it is unclear which branch belongs to which back end. Every table class should refer to the same two providers, Access and SQL Server, by the same names. The SQL each branch produces must stay exactly as it is.

This class branches on the connection's provider in several places. The schema upgrade adds KontoBuchungsinfo at Access version 2047 or SQL Server version 57. The table creation writes a CREATE statement and a unique index on Bezeichnung for Access, with a different form for SQL Server. TableView appends the Mandant filter only on SQL Server. The three lookups find the Abschlussbuchungen batch, the Standardstapel batch and the recurring batch. Each lookup adds the @Mandant parameter only for SQL Server, and the last two fall back to Nr 1 on Access when nothing is found. All of these checks compare against cConnection.enProvider.MicrosoftAccessOleDb and MicrosoftSqlServer.

The problem is naming, not logic. The other table classes use their own spellings for the same two back ends, and they cannot all match one enumeration. I want a single pair, Access and SQLServer, used everywhere, so that the provider enumeration probably needs only those two members. It is worth a look at how cConnection sets Provider when it opens a connection, to confirm that these two values are the only ones it produces. Otherwise a branch could silently fall through to the SQL Server path.

I considered adding aliases to the enumeration so each file could keep its old name. That would hide the inconsistency rather than remove it, and "sqlite", "Jet" or "den_DevartODBC" read as if there were a third back end. The CREATE statements behind those checks actually use Access types like Long and VarChar, so they are the Access branch. Renaming every reference to the two canonical members makes each branch's target obvious and lets the compiler catch any reference I miss.

Edge cases come from the mapping itself, not from this file. Here the mapping is direct: the Access name becomes Access and the SQL Server name becomes SQLServer. In the other classes I have to judge each old name by the SQL it guards. In the ISO 20022 class, for example, the den_SageDB checks guard the Mandant and Wirtschaftsjahr filter, so they map to SQLServer. The den_DevartODBC check guards the Access CREATE, so it maps to Access. Where a class only tests one provider and sends everything else to the other branch, the rename must keep that default, because otherwise the "else" path changes meaning. I am not touching any SQL text, version number, parameter or fallback, so the statements each provider receives stay identical.

Beyond this file, the other table classes need the same treatment, and so does anything else that still names old members. That includes the KoRe classes, the import/export code, the supplier and manual-account tables and the posting-text table. The enumeration definition may need its members settled to exactly these two names. A project-wide search for enProvider after the rename is the simplest way to make sure nothing else still uses an old spelling.

A test should first confirm that the solution builds. After that, for a connection of each provider, it should pin down a few things. The generated CREATE statement should use Access types only for Access. TableView should append the Mandant condition only for SQL Server. The batch lookups should add @Mandant only on SQL Server, and they should return 1 on Access when no matching row exists. The upgrade should also fire at 2047 for Access and 57 for SQL Server, and at no other pairing.